The non-generic RelayCommand duplicates the logic of the generic RelayCommand<T> in the same file: its own delegate fields, its own CanExecute and Execute logic, and its own hookup to CommandManager.RequerySuggested. The two can drift apart. The parameterless command should share behaviour with the generic one, and its public constructor and ICommand surface should stay as they are.

Today RelayCommand stores an Action and a Func<bool>. It forwards CanExecuteChanged straight to CommandManager.RequerySuggested, treats a null canExecute as always executable, and calls the action while ignoring the parameter. RelayCommand<T>, earlier in the file, probably does the same thing with typed delegates. Keeping two copies means any fix to one must be repeated in the other. I will make the non-generic class wrap a private RelayCommand<object>. The execute delegate becomes a lambda that discards its parameter and calls the Action. CanExecute, Execute and the event add/remove all forward to that inner command.

The part I still need to confirm is the generic constructor. It has to accept the Func<bool> canExecute I pass, or an overload must convert it. If it takes a Func<T,bool>, the call needs adapting, and I have to check how it handles null. The null check on execute must stay outside the lambda, so ArgumentNullException is still thrown at construction time. Tests should cover three things: null execute throws, a null canExecute returns true, and Execute calls the action whatever parameter is passed. A subscribed CanExecuteChanged handler should still fire when a requery is raised.